When several molecule types map to the same plotted or raw-data class, the property calculation keeps only the last match. Each match replaces the class adjustment distribution and the class experimental weight fraction instead of adding to them, so contributions from the other types are lost. In addition, a freshly normalized composite distribution is always overwritten by the assay's computed composite distribution, even when normalization ran or that distribution is null. The wanted outcome is that matching classes add up, and that a normalized composite is kept and used.

In the three places that walk the molecule types, a match in MolTypeToRawDataClassMapping against the product-composition dictionary (dProdComp or ProdCompDic) assigns that entry to adj. When more than one iXX maps to classes present in the dictionary, each match swaps the reference, so adj ends up as the last class only. The same happens with classExperimentalWF, which is assigned from dClassContent on every hit. There is a second problem right after NormalizeCompositeDistribution(ref ProdCompDic). ProdCompDic is then unconditionally replaced by assay.MolChar.ComputedCompositeDistribution. That throws away the normalized dictionary, and it can leave ProdCompDic null, which would break the later ContainsKey calls.

My fix is to accumulate. I'll add a small static helper that adds one two-dimensional distribution element-wise into adj, and call it at all three sites. I'll also change classExperimentalWF to use +=. I prefer element-wise addition into the existing adj over keeping the reference assignment. Assignment can only ever hold one class. It also aliases the dictionary's own array, so any later in-place scaling of adj would quietly change ProdCompDic or dProdComp. Writing into a separate buffer avoids that. For the composite, I only take ComputedCompositeDistribution when normalization did not happen and the value is not null.

All of this depends on adj being a freshly allocated double[,] of the right shape, and classExperimentalWF starting at zero, each time a new UI class is handled. I still need to check where both are declared and reset. If adj starts as null or is shared between iterations, the helper will throw or double-count. The helper loops only over the overlap of the two arrays' dimensions, so a smaller source fills part of adj and anything outside the overlap is silently dropped. That is tolerable, but worth knowing if the shapes can differ.

A test should build a mapping where two molecule types point to classes that both appear in the composition dictionary, and check two things. adj should equal the element-wise sum of both class arrays, and the dictionary arrays should stay unchanged afterwards. A second test should turn normalization on and confirm the normalized ProdCompDic is the one used. A third should leave normalization off with a null ComputedCompositeDistribution and confirm the existing dictionary is kept and nothing throws.